Starting the report program a second time in the same process fails. The shared master objects, the entry and detail forms, the item-definition arrays and the data tables that the first run used are gone by the time the next run begins. Each start should begin from a complete, fresh set of these shared objects, so that a repeat run behaves exactly like the first one.

Main currently just calls Application.Run on a new mFrmYD6021, and the Shown handler opens the entry form. The comment I'm adding states the cause: FormClosed releases the shared globals. Those are gobjCommDB, the master classes for SNAME, SYSTM, TENPO, BUNRI, DBNRI, TANTO and SIIRE, the forms gFrmMs_Get, gFrm集計明細 and gFrmプリント範囲, and the DataTables. A second entry into Main therefore finds Nothing where it expects live objects. The item arrays also need resetting to their fixed upper bounds (23, 5, 2, 3, 4).

I could build these lazily wherever they are first used. But the release happens in one place, at FormClosed, so the matching creation belongs in one place too: Main, right before Application.Run. Lifetime then stays symmetrical per run. ReDim on the arrays drops any leftover contents from the previous run. The connection and mobjcommDB wiring into each master class probably still happens later, during form load, and I need to check that. I also need to confirm that the declared bounds match what the rest of the module indexes. A test should run Main twice and check that the entry form opens and the SNAME and TENPO lookups work on the second run.